When an advance invoice carries items at more than one VAT rate and is paid only in part, the tax document made from that payment must come out right. Its total should equal the amount paid, and each rate's base and VAT should come from that rate's share of the payment. Today this is not covered: the end-to-end test only uses a single 21 % item, so a wrong split across rates would go unnoticed. The job should be checked with a mixed-rate advance invoice, both on the tax document's VAT screen and in the later deduction on the issued invoice.

The current job test builds an advance invoice with one item, 1 × 5000 at the basic rate, and asserts a total of 6050. It then records a standalone liquidation of 2000 with the tax-document switch on and checks only `taxDocument.Data.TotalPriceWithVAT` on the view model. Finally it expects the issued invoice's deduction item to be −2000. With a single rate the proportional split is trivial, so the test cannot tell whether the payment is divided across rates correctly. It also cannot tell whether the total of the tax document matches the payment.

I want a case where the split matters. I'll change the first item from 5000 to 4000 and add a second item, "Materiál", 3 × 450 at the 12 % reduced rate. That gives 4840 + 1512 = 6352 with VAT. A payment of 2500 then divides into 1904.91 for the 21 % share and 595.09 for the 12 % share. Backing the VAT out gives 1574.31 + 330.60 and 531.33 + 63.76, which add up exactly to 2500.00. These are odd, non-round figures, so rounding slips or using the invoice's full amounts instead of the paid share would show up. The liquidation screen should prefill 6352, and the deduction on the issued invoice becomes −2500.

Adding the second item needs a hook in the shared document-creation helper. `OrderJobTests.CreateDocument` currently takes only the customer, one item's name, quantity and price. I'll give it an optional extra step to run after the first item, so this test can add its own item without a one-off copy of the whole flow. Other callers should keep working unchanged, but I still need to check them. Inside that step, the 12 % row in `rateVatSpinner` is found by its displayed text rather than by a fixed position. The comment notes there are two reduced rates of 12 %, and I want the first one, so I pick the first row whose text is "12 %". A fixed index would break if the rate list order changed.

For the tax document I'd rather assert what the user sees than the view model. I'll open the VAT tab and wait for `totalPriceTextView` to equal 2500. Then I'll read the basic and first-reduced rate labels, the bases and the VAT amounts from their text views. The `taxDocument` variable is then no longer needed, and the shown-view-model call stays only as a screen check. Formatting has to match the app exactly. A small helper formats a decimal with "N2" in `CurrentUICulture` and appends `SharedStrings.HomeCurrencyShortcut`, so the expected strings don't hard-code a locale's separators.

The test depends on the app computing the liquidation's tax document this way. The per-rate split of a partial payment, with VAT derived from each rate's share, probably needs work in the tax-document creation code. I still need to look at how that code allocates the payment today and how it rounds. The last-rate remainder must absorb the rounding so the parts sum to the paid amount. The deduction item on the issued invoice has to follow the same amount.

The test should pin down five things. The advance total is 6352 and the liquidation prefills it. The tax document's total is exactly the amount paid. Each rate's base and VAT are as computed above, and the rate labels show 21 % and 12 %. The issued invoice deducts −2500 for this advance invoice. The existing checks on document number formats (ZF, ZD, FV) stay as they are.